The settings class's private registry write helpers are named as if they write to HKEY_LOCAL_MACHINE, but every setting is stored per user under the current user's hive. The getters already use that naming, and the comments already say the values live under the current user. The mismatch is misleading. A reader could assume settings are machine-wide or need admin rights, or go looking for them in the wrong hive. I want the write-side helpers named to say where the data actually goes, matching the getters, with no change to what is stored or where.

Every property setter in this settings class writes through a family of private helpers named setHKLM, with overloads for string, int and bool. The string overload opens REG_BASE_PATH under Registry.CurrentUser for writing, creates the subkey if it is missing, sets the value and closes the key. The int overload stores the number's ToString(). The bool overload stores "1" or "0". Nothing in these helpers touches Registry.LocalMachine. The name is simply wrong about the hive.

That mismatch is the whole problem. The summary comment above the string overload already says every setter writes into Registry.CurrentUser under REG_BASE_PATH, the same place the getters read from. The bool overload's comment refers to the bool getHKCU overload reading the value back. So the read side is already named for the current user while the write side claims the local machine. Someone maintaining this could reasonably think settings are shared across users, that writing needs elevation, or that a value set here would show up under HKLM. None of that is true.

The fix is a straight rename of all three overloads to setHKCU, plus every call site in the property setters and the three internal forwarding calls. The other route the code suggests would be to keep the name and make the helpers really write to LocalMachine. That would change behaviour: the getters read from CurrentUser, so values would stop round-tripping, and non-admin users would probably fail to write at all. Since the comments already describe per-user storage as intended, renaming is the correct choice. I'm also not adding a wrapper that keeps the old name, because the helpers are private and an alias would only keep the confusion alive.

Overload resolution has to stay exactly as it is. Setters pass strings, ints and bools, and the DateTime launch time is passed as value.ToString(), so it keeps landing on the string overload. The int and bool overloads forward to the string one by name, so those inner calls must be renamed too, or the build breaks. I won't touch the logic inside the setters. Beacon Delay Minutes still replaces anything below 1 or above 300 with 10, and Beacon Comment still truncates to 40 characters. This is purely a naming change. The registry value names such as "APRS Server Callsign" and "commTNC Type" stay the same, so existing users' stored settings are still found after upgrading.

Because the helpers are private, nothing outside this class should reference them. Still, I'll search the project for any other setHKLM occurrence before I finish, in case a partial file or another class shares the name. I'll also check whether any comments or documentation elsewhere describe settings as machine-level and should be corrected to match.

A test should pin down the round trip for each overload: set a string, an int and a bool property, then read them back through the getters and confirm they match. For the bool, confirm the raw stored value under Registry.CurrentUser at REG_BASE_PATH is "1" or "0". It should also confirm the key is created when it doesn't already exist, and that nothing is written under LocalMachine. Running that suite before and after the rename should give identical results, which is the evidence that the change is behaviour-neutral.